A light group that gets a turn-on or turn-off while it is still fading the other way ends up in a mixed state. The old fade keeps fighting the new one, or a forced fade-out does not take over. Also, a group whose own object carries a light does not come back properly after fading out fully. The latest request should always win.

Each group tracks its fades with two flags, m_LightsIn and m_LightsOut. Nothing clears the opposite flag when a new fade starts. An immediate turn-on (time <= 0) sets the intensities but leaves m_LightsOut set, so a pending fade-out probably keeps dimming the lights. A timed turn-on sets m_LightsIn but keeps m_LightsOut. A turn-off, including a forced one taken past the !m_LightsIn || force check, sets m_LightsOut but leaves m_LightsIn, so both fades can run in the same update.

I make each entry point clear the other flag, so one fade direction is active at a time. There is a separate case when the self light's fade-out finishes: the update sets its intensity to 0 and deactivates the game object, but m_LightsOut stays true. Once the object is inactive it probably gets no updates, so the stale flag likely stays set and spoils the next turn-on. Clearing the flag right there fixes that.

Tests should check three things. A turn-on, immediate or timed and forced, that lands mid fade-out must end at full intensity. A forced turn-off that lands mid fade-in must actually dim. A group with its own light must go inactive after fading out, then come back active, on, and at its original intensity.